The console tests are not isolated from each other. The watch test leaves its "tst" watch in the engine's watches, so later tests that run frames may find it drawn in their output until it is 5 s old, which makes results depend on test order. The info-commands test also does not cover the dump-log command: with a blank file name its path is the data folder, which cannot be written. That failure should be reported, and the folder must still exist afterwards.

The watch test calls the watch method twice with the key "tst", reads the entry through Field<IDictionary>("watches"), and checks that Frames resets its Count to 0. It never takes the entry out, so it stays in that static dictionary. As I read it, a watch keeps being drawn until it is 5 s old, and Frames returns whatever the engine writes in those frames, draws as well as logs. So the leftover watch can show up in the output of any later test that runs frames soon after. I'll keep the dictionary in a local and remove "tst" at the end of the test, with a comment saying why. I prefer that to clearing every watch in shared setup, because this test is the only one that adds a watch. I'll also fix the doc comment on Frames so it says it returns the engine's lines of those frames, logs and draws, not just what was printed.

The info-commands test already sets up a scene with a blank file name and checks that the file test prints the folder paths. Running the dump-log command in that same state is a cheap edge case to add. The target path is the data folder itself, so writing fails. The test should pin down two things: something is printed (the failure is reported, not swallowed), and Application.persistentDataPath still exists as a directory afterwards.

I'll rename the test so its name also covers the dump. I still need to check that the dump command really reports the error in this case and does not throw.